The Discord side panel leaks. When it is destroyed it stays subscribed to Discord user updates, so callbacks can hit a dead object. After a login attempt, whichever auth result did not fire keeps its handler attached. The avatar web request is never released. All three should be cleaned up so repeated logins and scene changes stay clean.

Right now `DiscordSidePanel` subscribes `OnUserUpdate` to the static `DiscordManager.OnUserUpdate` event. The existing comment says the subscription stays in place while updates are ignored until the saved link flag is set. Nothing removes it when the component goes away. Because the event is static, a destroyed panel keeps getting called, and its serialized references such as `PlayerAvatar` are gone by then. For the login flow, `OnDiscordLoginSuccess` only detaches itself and `OnDiscordLoginFail` only detaches itself. After a failure, the success handler is still attached, and a second click probably subscribes it again, so one later success would run it twice. The avatar coroutine also never disposes its `www` request.

The fix is an `OnDestroy` that unsubscribes `OnUserUpdate`. Each auth handler should also detach both auth handlers, treating success and fail as one outcome. I'm keeping this over a shared helper because the two extra lines are small. Removing a handler that isn't attached is harmless, so the doubled removal is fine. I dispose `www` after the texture branch. I still need to check that no early return in the coroutine skips the dispose. A test should cover three things: fail then succeed fires the success logic exactly once, a destroyed panel gets no user updates, and repeated avatar loads don't pile up requests.